A portal keeps sending defense waves even after it has been destroyed (its hit points are at or below zero), as long as threats remain nearby. A dead portal should stop spawning defenders; otherwise destroying it has no effect on the fight.

SpawnCheck polls once per second. When a threat nears an open portal, it plays provokedSound, waits a random defenseSpawnDelay, and then loops on _threatScanner.IsAny(), calling SpawnDefenseWave every defenseSpawnCooldown. The loop only asks whether threats are present. It never looks at the portal's own state, so once the wave loop starts, killing the portal does nothing to stop it. The simplest fix is to also require _damageable.hitPoints > 0 in the loop condition. The check runs before every wave, including the first one after the delay, so a portal destroyed during the random wait also spawns nothing.

I could instead stop the coroutine from a death handler, but I'd have to confirm how death is signalled elsewhere. A guard inside the loop is local and doesn't depend on that. The outer polling may still play provokedSound on a dead portal, which probably needs a look. I'll update the summary comment to match. A test should destroy a portal mid-assault and assert that no further waves spawn.